When an A429 bus statistic event is decoded, the reserved fields after busLoad come out as garbage. res1[1] and res1[2] are read from byte positions that overlap res1[0], not from their own 4-byte slots. These reserved values should be decoded correctly so the event structure matches the native layout.

In the XL_A429_EV_TAG_BUS_STATISTIC case, busLoad is read with Extract_UINT at offset 32 and res1[0] at offset 36. Those two offsets are four bytes apart, which fits 32-bit fields laid out back to back. res1[1] and res1[2], though, are read at 37 and 38. Each of those reads probably takes four bytes, so they overlap res1[0] and each other, and the values are a mix of neighbouring bytes. This looks like the index was added to the base offset when the byte size should have been.

The fix is to keep the 4-byte stride, putting res1[1] at 40 and res1[2] at 44. I'm leaving the other cases alone. It is probably worth checking the length of byteArray so that offset 44 plus four bytes stays in bounds. A test should fill distinct values into each slot of a raw buffer and check that busLoad and all three res1 entries decode to them.